Opening this view model crashes when the signed-in user's vehicle, LPR, OCR or container watchlist right has no value. Those four rights are nullable, and a missing value should be treated as granted, the same way the login defaults treat it. Permission checks for these watchlists should then succeed and still depend on camera capability.

Right now HasFacewatchlistPermission and HasPeoplewatchlistPermission combine a plain boolean right with the camera capability flags. The other four read AllowVehicleWatchlist, AllowLPRWatchlist, AllowOCRWatchlist and AllowContainerWatchlist with .Value. Those are nullable, so a user record where one of them is null throws at this point, and the permission setup breaks. The existing comment even says so. The intended meaning of a null right is "granted", which matches the login defaults. So the test I want is "not explicitly false", not "is true". Writing it as the nullable comparison != false does that in one expression. GetValueOrDefault() would turn null into false and silently hide the watchlist, which is the wrong default. Null-coalescing with ?? true would also work, but != false reads just as plainly.

Each result still needs the matching canVehicle, canLPR, canOCR or canContainer flag, so a null right never grants anything on its own. Face and people stay unchanged. I will update the comment to describe the new rule. Tests should check three cases for each of the four rights: null with the capability present gives true, false gives false, and null without the capability gives false.